Home-item operations such as delete, restore and move are called straight on MainPageService from view models across the app. This spreads the same logic around and makes trash and folder flows hard to keep consistent. View models should reach these operations through one dedicated home-item service instead.

Today this base view model exposes shared services as properties resolved from _SharedIOCContainer: ReminderService, ImageService, TrashService, MemoService and others. Home-item work still goes through MainPageService directly. The trash view model, for example, calls MainPageService.DeleteListOfHomeItems with reaffectParent false and MainPageService.RestoreListOfHomeItems. I want a HomeItemService property next to TrashService so derived view models have one place for home-item operations, while trash delete and restore move onto TrashService.RemoveAsync and RestoreAsync via ExecuteBlocking. The navigation targets also shift to FlashcardFolderDetailViewModel, SubFolderViewModel and CardOrNoteDetailViewModel, with IsTrashFlowParmeter taken from TrashViewModel.

The new service is not registered in the container. For now the property builds a new Services.HomeItemService around MainPageService on each access, which is fine as long as the service holds no state. That is probably worth checking, and so is whether it should be registered later. The other view models that still call MainPageService need a look too. A test should pin down that trash delete and restore still leave selection mode on when they fail.